The presenter classes under DralaVel.FinanseDomowe2.MVP.Presenters have built up long lists of using directives for namespaces they no longer reference. Examples are the DAL read/write query namespaces, Google Calendar clients, report classes and various Wspolne helpers. This clutters the files and hides their real dependencies. The presenters should import only what they actually use, with no change in behaviour.

This presenter file currently imports a number of namespaces it probably no longer uses. Among them are DralaVel.FinanseDomowe2.Wspolne.Ustawienia, DAL.Odczyt, DAL.Zapis and their Zapytania sub-namespaces, Wspolne.Klasy.Raporty, Wspolne.Enumy, the Google Calendar Klienci namespace, and the DralaVel.Wspolne helper and validation namespaces. The sibling presenters have the same leftovers, likely from earlier refactoring that moved the data access behind BazaDanych and the BLL layer. I plan to keep System, System.Linq, DralaVel.BazaDanych, DAL.Encje, MVP.Views, BLL and BLL.UsuwanieDanych, and to drop the rest. I'm doing it by hand, file by file, rather than running a blanket tool pass, so I can check each one.

The risk is an import that only looks unused: an extension method, an attribute, or a type resolved through a using. The build will catch those. I also need to leave alias and static imports alone where they are still referenced. No new test is needed. A clean compile with no new errors or warnings, plus the existing tests passing, confirms nothing changed.